The internet-access checks in this page view model use a ternary that yields `false` in its else branch, and they store the result in a throwaway local before returning it. The behaviour is correct, but the code is noisier than it needs to be. Simplify both checks so they read plainly, without changing what they return or when the helper is consulted.

Both the async check and `HasInternetAccessWifi` follow the same pattern. They test whether `Connectivity.NetworkAccess` equals `NetworkAccess.Internet`. If it does, they call into `ApiHelper` (`CheckConnectivity` awaited, or `CheckConnectivityWifi`). Otherwise they use `false`. The value goes into a local that is returned right away. A ternary whose else branch is a literal `false` is just a logical AND, so I can return the conjunction directly and drop the local.

The point to preserve is short-circuiting. The helper must only run when the device reports internet, as the existing comment says. `&&` evaluates its right side only when the left is true, and `await` inside the right operand is only reached in that case, so the network call is still skipped offline. I would use `&&` rather than `&`, because `&` would always invoke the helper. Callers see the same boolean either way. A test could pin down that the helper is not invoked when network access is not Internet.